In SubmitScore, the dictionary that carries the score to the "/me/scores" Facebook API call is named previousXPValue. The name suggests an older XP value, but it actually holds the score being submitted now. It should get a clear, accurate name, with behaviour left exactly as it is.

SubmitScore takes the XP string and stores it as an int in PlayerPrefs under "LeaderBoardScore". It then builds a string dictionary with a single "score" entry set to xp and passes it to FB.API as a POST to "/me/scores", with ScoreSubmitCallback as the callback. The local is named previousXPValue, yet it never holds a previous value. It is the request payload for the current score, so anyone reading it could easily think old XP is being sent. Renaming it to scoreData describes what it is.

This is a purely local rename inside one method, so no callers, fields or serialized data are affected. The endpoint, the HTTP method, the "score" key and the callback stay the same. The same kind of cleanup probably belongs in neighbouring scripts with vague names, such as child and number in ChangeItem. No new test is needed; the project compiling and score submission working as before is enough.